On the upload-missing-documents step, two problems get in the way. First, if loading the user's profile fails, for example because the profile or its Country is null or the service call throws, the error escapes a fire-and-forget method and may take the app down. It should be logged instead, with the form left partly filled. Second, a user who is not logged in but is continuing as a guest is blocked from proceeding, when guest checkout should be allowed.

Right now `getUserProfile` is an `async void` method. It awaits `GetUser` with the auth token and copies the fields straight onto the view model, ending with `userProfile.Country.GetTranslation()` and `Country.CountryCode`. Nothing guards against a null profile or a null Country, and a failed service call isn't handled either. Any exception from an `async void` method has no caller to catch it, so it goes to the synchronization context and can crash the app. I could make it return `Task` and have callers await it, but it is probably started from the constructor or an initializer. Changing the signature would mean changing those call sites, and they still wouldn't have a good place to handle the error. So I'm keeping the method `async void` and wrapping its whole body in a try/catch that calls `LoggingHelper.LogError` with a context tag, probably following the pattern used elsewhere in the project. I'm not adding per-field null checks. If Country is null, the name, email and address fields are already set by then, and only `Country` and `CountryCode` stay empty, which is acceptable. I'm updating the comment to say so.

In `CanProceedToNextStep`, inside the `!IsLoggedIn` branch, the code returns false when `IsGuest == true`. That rejects exactly the users this branch exists for. I'm flipping the check so that a user who is neither logged in nor a guest is rejected. The explicit `== true` / `== false` suggests `IsGuest` might be a nullable bool. If it is, null passes this check both before and after my change, so it's worth a look whether an unset value should also block the user. The CountryCode check that follows is unchanged.

Tests should cover four things. A `GetUser` that throws, or returns a profile with a null Country, should be logged and not propagate. A logged-out guest with valid fields should be able to proceed. A logged-out non-guest should not. A missing CountryCode should still block.